The update-docs window subscribes to SmartPublisher's static file-count, upload-count and skipped-count events each time it opens, and it never unsubscribes. Closed windows stay attached, so reopening it piles up stale handlers. Each window's handlers should go away when that window closes.

Window_UpdateDocs attaches PbarCount_Trigger, UploadCount_Trigger and SkippedCount_Trigger to static SmartPublisher events in its constructor. The comment there already admits they are not removed there. Because the events are static, the publisher keeps a reference to every window instance ever opened. That probably keeps closed windows alive, and it means later runs still call handlers on dead windows, which likely touch controls that are no longer shown. The download window has the same pattern with CloudUpdater and is getting the same fix, so the two should match.

I'll hook the window's Closed event and unsubscribe the same three method groups there. Unsubscribing a method group removes the matching delegate for this instance, so other windows' handlers are unaffected. I prefer doing it at close over guarding inside each handler, because guarding would still leak the instance. A test should open and close the window twice, raise each event, and check that only the live window reacts. I'll also update the comment.